The corner-scaling code in SpawnCorner is confusing to read. It computes local values named effectiveScaleY and effectiveScaleX, then passes the "Y" value into the slot that actually scales X, and the reverse. A doc comment on ChangeToDesiredScaleNoYStretch exists only to warn readers about this mismatch. I want the local names and the argument order to match what each value really scales, so that the comment is no longer needed. The scaling behaviour of spawned corners must stay exactly the same. This matters because the current naming invites someone to "fix" the order and break the corners.

Right now, in the exterior-and-not-flipped case (and also the interior-and-flipped case), SpawnCorner clamps effectiveScaleY between minStrechLoc and maxStrechLoc. It clamps effectiveScaleX between minStrechLoc and maxRatioOtherCoordinate. It then calls ChangeToDesiredScaleNoYStretch(instance, effectiveScaleY, effectiveScaleX). That method multiplies localScale.x by its first argument and localScale.y by its second. So X really gets the maxStrechLoc-limited value and Y gets the maxRatioOtherCoordinate-limited value. In the else branch the two limits trade places. The code is correct, but each local carries the wrong axis name, and the doc comment on the method exists only to say so.

I'll rename the locals to match the axis each one scales and pass them in X, Y order. The maxStrechLoc-clamped value in the first branch becomes effectiveScaleX, and the maxRatioOtherCoordinate one becomes effectiveScaleY. The else branch follows the same pattern. The call then reads (instance, effectiveScaleX, effectiveScaleY), and the warning comment can go. I could rename the method's parameters instead, but they already describe what the method does. The mistake sits at the call site, so that is where the fix belongs. The method name's "NoYStretch" suffix is unclear, but I'll leave it alone. Since the comment names SpawnCorner as the caller that passes Y first, other callers probably already pass X first. Still, I need to check every call site of ChangeToDesiredScaleNoYStretch before I delete the comment.

This is meant to be behaviour-neutral, so a test should pin down the resulting localScale for both branches: exterior non-flipped and interior flipped in one, the other two combinations in the other. For each, it should check that x is limited by the correct bound and y by the other. It should cover values where the clamps actually bite, because that is where a swap would show. It should also confirm that localScale.z is untouched.